In the friend list item's invite refresh, the local string that holds the invite button's label is named `text`. This makes it easy to confuse with the separate remaining-timer text set just below. It also matches a pattern of vague local names (`flag`, `num`) across the friend and mission UI code. The wanted result is a name that says the string is the button's label, with no change in behaviour.

`RefreshInvite` builds a string for `button_FriendVersus`. While the invite timer has not expired, the string is a countdown formatted from message 950589 with `remainTime.Seconds`. Once the timer expires, it picks 991014 for `Purpose.FriendVersus` or 950584 for `Purpose.CustomModeInvite`, and it stays empty for any other purpose. The method then sets `text_RemainTimer` from a separate format call and passes the string to `UIUtil.SetButtonName`. Because the local is called `text`, it reads as if it might feed `text_RemainTimer`, which it does not. I'm renaming it `buttonName` to match the `SetButtonName` call it feeds.

This is a rename only. The branches, the format IDs, the empty default and the enabled-when-expired logic all stay as they are. I'm doing the same in the related friend and mission UI classes: `flag` becomes `isOnline` or `isSelected`, and `num` becomes `slotOrderNum`. There is no new behaviour to test. A quick check that the invite button still shows the countdown and then the purpose label is enough.